In the POS settings facade, the local variable that holds the resolved seller ID is named `homeSellerId`, although it usually holds `scope.SellerId` and only falls back to `HomeSellerId`. The misleading name invites mistakes. It should be renamed so it says what it holds, with behaviour unchanged.

Today the code takes `scope.SellerId` when it is non-zero, otherwise `scope.HomeSellerId`, otherwise 0. It stores that in a variable named `homeSellerId` and looks up the seller only when the value is greater than 0. The name is wrong in the common case, because the value is the scope's own seller, and a reader could easily think the home seller always wins. I rename it to `sellerId` in both the declaration and the lookup. The fallback order, the greater-than-zero guard and the call to `_sellerService.GetByIdAsync` all stay the same.

Nothing else in this method should depend on the old name. Since the name is local, I can probably leave related code elsewhere alone, but that still needs a quick look. This is a pure rename, so existing tests should pass unchanged. Still, a test should pin down the fallback behaviour the comment describes: SellerId 0 with HomeSellerId 5 looks up seller 5, a non-zero SellerId is used directly, and when both are missing no lookup is made.